Deleting a watch list entry from the full product list's context menu does nothing. The shared handler always reads the watch list grid's selection instead of the product the user right-clicked, and any failure is silently swallowed. Deleting should work from both menus, and failures should be reported to the user.

Right now item_Click casts this.Lst_Position.SelectedItem to Self_Picking, whichever menu raised it. When the user opens the menu on the full product list (Lst_Positiona), that watch list selection is unrelated or empty. With nothing selected, ord_product is null, reading self_picking_id throws, and the empty catch hides the error, so the user sees nothing happen. Giving each menu its own handler would duplicate the login and delete logic that follows. Instead I branch on sender: for item1 I take the selected product_detail_list row. Then I find the watch list entry in product_self_picking_list whose item_id_show equals that row's main_3.

Edge cases remain. The product may not be on the watch list, so FirstOrDefault gives null, or nothing may be selected at all. Both still throw on the null access. Rather than add separate checks, I let the catch show "删除自选失败", so a silent failure becomes a visible message. The doc comment needs updating to match. A test should pin down that deleting from the product list removes the matching watch list entry, that the watch list menu still deletes its own selection, and that a product not on the list shows the failure message. I should check that main_3 really holds the code that item_id_show shows.